Two spots in the metadata bin DTO use confusing names. In the column-list getter, a variable called `result` holds each detail's SQL filter rather than any result. In the display-text lookup, the lambda parameter reuses the name `mbDetail`, the same as the variable being declared. Both are hard to read. I want clearer names with no change in behaviour.

In the property that builds the column list, `result` takes each `b.SqlFilter` in turn, and non-empty values are formatted into `colList` as a column aliased by the escaped `DisplayText`. The name suggests the property's return value, but the property actually returns `colList`. Calling it `filter` says what it holds. In the lookup that searches by `displayText`, the lambda passed to `BinDetail.Find` calls its parameter `mbDetail`, the same name as the local it is being assigned to. That makes the line read as if it refers to itself, and depending on the C# version it may be a shadowing complaint. Renaming the parameter to `detail` removes the confusion.

This is purely a rename of locals, so there is nothing to update elsewhere. The null check on `BinDetail`, the empty-string test and the `]` escaping all stay as they are. Existing tests of the column list and the lookup should pass unchanged, and the build should stay clean.